The type lookups in the data layer build their SQL by pasting the caller's id straight into the query text, with no quotes around it. A non-numeric or odd id gives malformed SQL or an unexpected match. Also, asking for the name of a type that does not exist throws instead of returning nothing. The lookups should treat the id purely as a value and handle a missing row gracefully.

Today GetTypeByParentId and IfHaveParent run each id through Common.Common.PreventSql and then string.Format it into the query without quotes. The database reads whatever the caller sends as part of the statement rather than as a value. An empty or non-numeric typid gives a syntax error or a comparison nobody meant. I'm moving both to an @typid placeholder and handing the value over as a SqlParameter. That means I no longer need PreventSql there. I'm not quoting or further escaping the string instead, because a parameter also keeps the value's type explicit. A null id becomes DBNull.Value, so the command still runs and probably just matches no rows. SqLHelper.SelectCommand and ExecuteScalar need to accept trailing parameters. That needs a look, because the sibling DAL classes are moving to the same pattern and should use the same overload. I also have to add using System and System.Data.SqlClient.

GetTypNameByTypid calls ToString() on the ExecuteScalar result, and that result is null when no row matches. I'm switching to Convert.ToString, which returns an empty string for null. Tests should pin down three things. A non-numeric id should no longer raise a SQL error in the first two methods. IfHaveParent should still return its count as before. An unknown typid should give an empty name rather than an exception.